The allowed-units grid for a formation block gets out of step with the data. Cancelling the add or delete dialog still changes the list and moves the unit count. After a delete, the grid still shows the old rows. Opening the editor again on the same control adds a second set of columns. The count starts from the block's stored value rather than from the units actually listed. Deleting past zero turns the reported count into a huge number. After any add, delete or cancel, the grid and its count should match the real list of units.

Today `Open` unbinds the grid by setting `DataSource` to null and then builds a fresh `DataSet` and `DataTable`. It never clears the grid's columns, so every call adds another set. `allowedUnitsCount` is seeded from `block.AllowedUnitsCount`, and after that only the add handler raises it and the delete handler lowers it. Both handlers call the dialog's `AddAllowedUnit` or `DeleteAllowedUnit` after `ShowDialog` whatever the result was, then bump the counter. The delete handler never rebuilds the bound table. `ReplaceData` passes the block's stored count as `layoutStage`, not the editor's own count. `AllowedUnitsCount` casts the int to uint, so a counter pushed below zero comes out as a large value.

The root cause is that there are two sources of truth: a counter moved by hand, and the list itself. They drift apart whenever a dialog is cancelled, whenever the block's stored count differs from the list, and whenever a delete leaves the table stale. I'd rather take the count from the list every time. In `Open`, `allowedUnitsCount` becomes the number of `AllowedUnit` entries enumerated from `allowedUnits`. After an add or a delete, I reopen the grid with the list the dialog handed back, rather than adjusting the counter and trying to patch rows into the table.

The code offers a cheaper fix: keep the `++` and `--` and wrap them in a check on the dialog result. That still leaves the table unrebuilt after a delete, and it still trusts the block's stored count at the start. `Open` already knows how to build the whole view from a block and a list, so calling it again keeps one code path for building the grid. Because `Open` will now run many times on the same control, it has to clear `dataGridView.Columns` after unbinding, or each add or delete would stack another set of columns. The related editors for the formations list and the formation blocks have the same column build-up and count problem and should get the same treatment.

Reopening only helps if the dialogs leave the list alone on Cancel. The delete dialog needs to count from the list at call time. It should act only on a position stored by OK, and clear that position afterwards so a later Cancel can't repeat the last delete. The add dialog needs the same guarantee, that it adds only after OK; I still need to check that it gives it. `ReplaceData` should pass `allowedUnitsCount` so a replacement stays within the entries that actually exist. The doc comments on `Open` and `AllowedUnitsCount` need rewriting to describe the new behaviour.

Edge cases to watch: a block whose stored count disagrees with its list, an empty list, several deletes in a row, and Cancel straight after an OK. Once the count always comes from the list, it can't go negative, so the uint cast no longer produces a large value. Reopening rebuilds the table from the list, so I should make sure grid edits reach the list through `ReplaceData` before an add or delete reopens the grid. Otherwise those edits would be lost.

A test should drive the add and delete buttons with both OK and Cancel, answering the dialogs the way a user would. It should then check three things. The grid holds a single set of columns. `AllowedUnitsCount` and the table's rows match the units in `InstanceOfAllowedUnits`. A cancelled dialog leaves the list exactly as it was. A final check should confirm that a grid edit made after these operations lands on the intended unit.